The headless host cannot let time pass. Tests that depend on elapsed time, such as life refills, have to reach into user state and backdate timestamps by hand. Scripts need a way to say "wait SECONDS", so that the clocks the game reads move forward and whatever came due runs on the next frames, the way it would on a phone.

Right now Run only knows frame counts, presses, events, signals, level starts, pregame boosts, swaps, taps, the round's buttons, background, resume, open URL and quit. Anything else falls through to an ArgumentException that lists the accepted actions. The lives test fakes a refill by setting user.nextLifeAt to Now() - 1 and then running frames. That ties the test to one field and skips the real timing path. I want a "wait SECONDS" action, parsed like the other one-argument actions through Need and Number. It calls a Wait helper in the host's phone-side partial. That helper advances Alsanor.ThreadSafe.Time.passed and tells FrameLoop to wait, so both the clocks and the frame loop move on. Negative seconds are rejected, because time does not go back.

The doc comment and the unknown-action message both have to mention the new action. Settle still runs after it, like every other action. The test Game setup has to reset Time.passed to zero, or one test's waits would leak into the next. The lives test should simply wait the refill time and then assert five lives.